The car script no longer matches the shared controller enum. It still compares `OPTIONS.CONTROLLER` against an old keyboard value that the other scripts have stopped using. Car radio input must follow the same controller setting as everything else. Each car also needs a list of its damageable parts that can be set in the inspector.

In the car's radio input handling, the check `CORE.A_CORE.OPTIONS.CONTROLLER != _type_controller.Keyboard` decides whether to take the non-keyboard path, which looks at `_input._showUI` on the player controller. Every other place that reads the controller option is moving to `A_Core_Logic.Controllers`, using `KEYBOARD`, `GAMEPAD` and `XBOX_ONE`. The options slider also casts to that type. So the old `_type_controller` comparison probably no longer matches what `OPTIONS.CONTROLLER` holds. I'll change it to compare against `A_Core_Logic.Controllers.KEYBOARD`. The condition's meaning stays the same: any non-keyboard controller, gamepad or Xbox One, takes that branch.

In the Base header section, next to `_controller`, I'm adding a public list of `_wo_damagePart`, initialized empty so nothing that iterates it gets a null. Whatever fills or reads it still needs a look elsewhere. Worth testing: radio volume buttons behave correctly with the keyboard setting versus a gamepad setting.